The curves-on-surface projection command no longer builds against the current geometry library. The library renamed its projection methods: the start/end point-pair mode and the single-direction mode now have new names. Curve mesh creation now needs an explicit detail level, and the script helper for writing points is no longer reached the old way. The command should compile again and behave exactly as before. That means the same phases, the same preview, the same projection direction and the same recorded script, so that projecting curves onto a surface keeps working for users.

The command branches on the projection method in many places. When a surface is picked in the SelectingSurface phase, the point-pair mode moves on to locating a start point and the direction mode moves on to selecting a direction. The preview computes a direction: end minus start for the point pair, ProjectDirection for the direction mode, and null for any other method. Apply uses the point-pair overload of ProjectCurvesOnSurface for the pair mode and the direction overload otherwise. Escape from the later phase returns to the end point for the pair mode. The script writer records start and end points. The script parser builds the five-item tuple with projStart and projEnd only for the pair mode. Every one of these comparisons names CcProjectingMethods.Projecting or CcProjectingMethods.ProjectingAlongLongestDirection, and those members no longer exist.

The library now calls these modes ByVector_StartEnd and ByVector_Direction. As far as I can tell the meaning is unchanged: one is still a vector taken from two points and the other is still a given direction. So the fix is a one-to-one rename at each comparison and no control-flow changes. I will rename in place rather than add a local alias or a mapping layer. Two names for the same mode would only invite drift, and the sibling commands are already being moved straight onto the new API.

Preview meshing is the second break. The command calls curve.CreateCurveMesh() with no argument, and the method now wants a CcCurveMeshLevel. The other commands being updated alongside this one all pass CcCurveMeshLevel.Lines, replacing the old Medium and Level1, so I will use Lines here too. That keeps preview density the same across commands. The null check on the returned mesh stays as it is, so a curve that cannot be meshed is still skipped and not added to curveMeshList.

The third break is in script generation. The command calls CreateScriptFromGmPoint on the GmPoint as an extension, passing true. That method is now reached as a static ScriptHelper.CreateScriptFromGmPoint that takes the point first. I will call it that way and keep the true argument, so the recorded projStart and projEnd text does not change. Another command in this batch is also being switched to pass true explicitly, which suggests true is the form those call sites rely on. The points still come from TryFindOrCreateGmPoint with the same arguments as before.

One edge case is worth checking. The method value is written into the script and read back by the parser. If it is serialized by enum name, scripts saved before the rename may name members that no longer exist. That needs a look in the parsing and conversion code, which is outside this file. Within this file, the parser still produces the five-item tuple only for the point-pair mode, and start or end can still be null when the script passed None. So the DoExecute dispatch on tuple type keeps working.

Tests should pin down behaviour, not names. For the point-pair mode, the preview and apply direction must equal end minus start, and escape from curve selection must go back to the end point. For the direction mode, ProjectDirection must be used. Any other method must project with a null direction. A script round trip for the point-pair mode must yield the five-item tuple with both points. Preview meshes built at the Lines level should be non-null for ordinary curves.